The job-by-job test suite has no coverage of robotics, which is job 21. Nothing checks that a robot assembler, powered by a solar panel and wired to a charge pad, can be told to build a worker robot from its window. Nothing checks that a technician then brings the materials, that a robot colonist appears and the steel is used, or that a robot low on power goes to the charge pad and recharges. A regression anywhere in that chain would go unnoticed. I want an end-to-end test of the whole flow.

The suite already drives whole job flows through the UI. Job 23 fills a research bench roster from its window, and it uses shared helpers: Utilities.NewWorldWithColonist, OpenArea, Place, Offset, ClickEntity, PathOf with Eco.EntitySection, and Game.Do for clicks and frame advances. Job 21, robotics, has no test between the ones that surround it. I want a test that reuses these helpers so it reads like its neighbours and runs through the same screen paths a player uses.

Setup: a world with a Technician, the elevator built, and tech components spawned. Then a 4×3 open explored area with a solar panel at one end of row 2, a charge pad at the other end, the robot assembler at (1,1), and a power conduit run along row 2 joining the panel and pad. I place this scene directly rather than have colonists build it, because construction belongs to other jobs' tests. I open the assembler, click "Assemble" in its "Robot Assembly" section, and assert the section then reads "Waiting for a Technician to bring the materials." That pins the UI state before any simulation runs. I record the world's res_steel quantity at this point.

Next I switch to hyper speed and advance in 30-frame steps, up to 500 iterations, stopping once the colonist count reaches 2. The bound keeps a broken flow from hanging the run. I then assert the newest colonist is a GDColonistRobot named bot_walker, and that world steel fell by exactly 20. I am assuming the recipe costs 20 steel and that nothing else here uses steel; that assumption still needs a check against the assembler's recipe data. The exact amount guards against double consumption.

For recharging I force the robot's power to 10 and advance up to 100 steps until it reaches 30. I assert the robot's GOAP agent is currently running action_Recharge and that power is at least 30, putting the value in the failure message. Reading the current action right when the threshold is crossed probably works only because the robot keeps charging past 30. If the threshold that triggers recharging sits below 10, the robot would never try to charge, so that also needs a look. No other code changes.